SetData in the port wrappers treats the document's first child node as the CONTROL root. Settings XML that begins with an XML declaration or a comment is rejected or misread. SetData should find CONTROL as the root element wherever it sits among the document's top-level nodes.

Today SetData checks xmldoc.ChildNodes.Count, takes ChildNodes[0] as CONTROL, and counts that node's children. A document that starts with an XML declaration or a comment makes a node other than CONTROL the first child. That node has no element children, so the count is zero and the call returns "Incorrect xml structure!". Valid settings get refused only because of the prolog. XmlDocument.DocumentElement is the root element by definition and skips declarations, comments and processing instructions. Using it instead of scanning the children for the first XmlElement by hand is simpler and states the intent. The emptiness check becomes a null check on DocumentElement. A document with only a declaration still fails with the same message.

The same pattern probably repeats in each port wrapper's SetData. Every copy needs the same fix, and the comments that warn about the leading declaration or comment should be reworded to say CONTROL is read as the document element. Code that builds the settings document by appending CONTROL as the only child works with either approach. A test should load CONTROL with children after an XML declaration and after a comment, and check that the settings are applied. It should also check that a document with no root element, or an empty CONTROL, still returns the error.